The world weekly leaderboard places its rows 90 units apart, but sizes the scroll content by the configurable item height. If the item height is set to anything other than 90, rows overlap or leave gaps, and the scroll area no longer matches the rows in it. This happens both when the first rows are built and when further rows are added later. Rows should be spaced by the same item height everywhere so the list stays consistent when the row prefab changes size. While in this code, the unclear local names and the needless casts should be cleaned up.

When the world ranking loads, `LeaderBoardScrollView` fetches either the weekly win list or the weekly chips list, depending on `type`. It then puts the player's own row at y = 0 and builds up to five ranking rows below it. Each row's anchored y is computed as `-90 * (i + 1)`. Later, `content.sizeDelta` is set to `itemHeight * (count + 1)`. The method further down, which adds a single row at index `i`, also uses the literal `-90 * (i + 1)`. So the content height follows `itemHeight`, but the row positions follow a hard-coded 90. The comments work through examples with 90 (y = -270 for i = 2, and 9090 for 100 entries), so `itemHeight` is probably 90 today and the two agree only by coincidence. Once someone changes `itemHeight` or swaps in a taller or shorter prefab, the layout breaks.

The fix is to position rows with `-itemHeight * (i + 1)` in both places. That way spacing and content size come from one value. I considered the opposite direction, hard-coding 90 in the size calculation too, but that would make `itemHeight` pointless. Reading the height from the prefab's rect at runtime is a bigger change than this needs. Both call sites must change together. If only the initial build changes, rows added later by the lazy method land on a different grid and overlap the first five. I still need to check that `itemHeight` is a numeric field that Vector2 construction accepts. It is probably a float or int. Either works with the unary minus and the multiplication.

The local names `worminglist` and `morningstarItem` are unclear and say nothing about what they hold. I'll rename them `rankingList` and `myItem`, since one is whichever weekly ranking was selected and the other is the player's own row, later stored in `meItem`. These are plain local renames with no effect outside the method.

The `GameObject.Instantiate(itemPrefab) as LeaderBoardItemHolder` casts can become the generic form, which returns the prefab's own type. That removes a silent null if the cast ever failed, and it reads more cleanly. It only compiles if `itemPrefab` is declared as `LeaderBoardItemHolder`, which the existing code suggests but which still needs a look at the field declaration. I'll apply this in all three instantiation sites: the player's row, the loop rows, and the lazily added row.

Some behaviour deliberately stays as it is. Only the two weekly world types fill the list, any other type leaves it null and nothing is built, and `isWorldRankingLoaded` still guards re-entry. The player's row stays at y = 0, and `setPos(myWeekPos - 1)` is untouched. The comments' worked numbers stay correct as long as `itemHeight` is 90. If it changes, they become examples for that one value, which is acceptable but worth keeping in mind.

A test should set `itemHeight` to something other than 90 and load a list with more than five entries. It should then check that row `i` sits at `-itemHeight * (i + 1)` both for the initially built rows and for a row added through the lazy path. It should also check that the content height equals `itemHeight * (count + 1)`, so the last row ends exactly at the bottom of the content. A second case should confirm that with the default height the positions match what they were before, for example -270 for index 2 when the height is 90.